When an EasiCamera instance that the guardian did not start is already running, communication is stopped and then stays stopped even after that instance closes. The user has to restart the guardian to get the hardware working again. Communication should come back automatically once the running camera exits, the same as for cameras the guardian launches itself. Also, when the previous camera shuts down on its own within the short wait before relaunch, the guardian should not then try to kill a process that has already exited.

In the relaunch branch, the code waits up to 500 ms on the old camera and then calls Kill regardless. WaitForExit returns a bool saying whether the process exited, and the result is ignored. Calling Kill on an exited process probably throws, which would drop us into the catch before the new EasiCamera starts. I'll kill only when WaitForExit returns false. In the other branch, a foreign instance is running, so we call StopCommunication and do nothing more. Nothing subscribes to that process's Exited event, so ProcessOnExited never fires for it. That handler is probably what restarts communication (I should confirm), which explains why communication never returns.

The fix is to set EnableRaisingEvents on that running process and attach ProcessOnExited, the same way we do for cameras we launch ourselves. This branch can run many times for the same instance, so I'll keep a _watchedCameraPid field. I subscribe only when camera.Id differs from it, which avoids stacking handlers and restarting communication several times. The field also has to be set wherever we already subscribe: after camera.Start() in the relaunch path, and at the earlier startup subscription around line 179. Otherwise a later trigger against one of our own instances would subscribe a second time. A pid can be reused after a process exits, but the field is overwritten on each new watch, so that risk is small.

Tests should check three things. First, with a foreign instance running, a trigger stops communication and closing that instance restarts it. Second, repeated triggers cause only one restart. Third, a camera that exits within the 500 ms wait is not killed and the relaunch still happens.